In the elite enemy check script, the fade helpers `disappear` and `appear` store the delay between alpha steps in a local called `num`. The name says nothing about what the value means. The variable should describe its purpose and match the sibling check scripts, so the fade timing reads clearly.

Both `disappear` and `appear` set an int `num` to 1 and add it to `Time.time` to compute `nextFire`. Then each nudges the target renderer's material alpha down or up by 0.1. `num` is really the wait between fade steps, so I'm renaming it `interval` in both methods. The arithmetic and the fade amounts stay the same. Making it a class field or a serialized setting would be a larger design change, and the sibling scripts get the same local rename, so I'm keeping it local.

The jingyingbing3check and jingyingbing5check scripts get the matching rename. The other check scripts probably need it too for consistency, and that still needs a look. Behaviour shouldn't change, so the test is that fading still moves alpha in 0.1 steps as before. There's a separate issue I'm not fixing here: `nextFire` is a local that is reset to 0 on every call, so the timing check always passes.